Two product-export tests in the IposCore test suite set up products, a subfamily and a VAT code, but they never create the acquisition/price-list data the export now appears to need. As a result they probably fail or miss the products they create. Both tests should seed that data so they exercise the real export path and pass reliably.

Both tests open a unit of work, build a ProductSubfamilies with a fresh ProductFamilies, and build a Vats with a code ("4" in one, "10" in the other). They then create products through NewProduct and commit. One test creates 201 products to cover batching. The other creates a single product before calling SetTimestamp("ProductsOut", Now()). Neither test seeds the list that the AcqList helper creates. The helper is already in this test class, and other tests probably call it. The export query probably joins on or requires that list, so these products get skipped or the export throws. The likely cause is that the export now depends on that list and these two tests were never updated.

Reusing the existing AcqList(uow) helper is simpler than inlining the setup or relaxing the export. It runs in the same unit of work before the products are built, so everything commits together. No production code needs to change. The tests should still check the 201-product batching and that the ProductsOut timestamp correctly filters the "before" product.